The V9 operation service's cash register members (opening a cash register session, Z report, opening the drawer and checking whether it is open, register data and status, query info, direct I/O, autosearch settings, and document fiscal tags) are written out in this partial file but switched off by preprocessor guards. The bodies that actually build live in other partial files. Two copies of the same logic drift apart easily, and readers cannot tell which one runs. This file should be the one that compiles these members, each member should have exactly one live implementation, and public behaviour should not change.

Right now each cash register member here is an explicit implementation of IOperationServiceInternal: OpenCashRegisterSession, DoZReport, CashRegisterOpenDrawer, CashRegisterDrawerIsOpened, GetCashRegisterData, GetCashRegisterStatus, GetQueryInfo, CashRegisterDirectIO, AutosearchSettings and GetDocumentFiscalTags. Each one sits inside a block such as #if REPEAT_OF_OperationServiceInternal_DoZReport. The comment on each block says where the live copy is built, which is OperationServiceInternal.22.2.cs for the session and Z report members and OperationServiceInternal.2.5.cs for the rest. Those symbols are not defined, so the compiler skips everything in this file's cash register region, and the partial class gets these members from elsewhere.

I want this file to own the cash register region. The simplest way is to delete each #if line and its matching #endif and leave the method bodies exactly as they are. I considered defining the REPEAT_OF_ symbols in the project instead. That would turn on every guarded copy at once, including ones in files I am not touching, and it would leave the confusing "a repeat" comments behind. Deleting the guards per member keeps the decision local and readable. The doc comments and inheritdoc references stay as they are.

Once these bodies compile, the copies in the other partial files must stop compiling. Otherwise the class has two explicit implementations of the same interface member, and the build fails. So the same members in OperationServiceInternal.22.2.cs and OperationServiceInternal.2.5.cs need the opposite treatment: a REPEAT_OF_ guard that points back here. I still need to check that both files get it for every one of the ten members and that none is missed. One sibling partial file in this version is moving the same way. Its TryGetCustomData, ClearCustomData, GetAllCustomData, currency-rate and restaurant-section members, along with its own OpenCashRegisterSession copy, are losing guards in the same manner. I have to keep the whole set consistent so that each member ends up live in exactly one place.

The file also has a using directive for IxteMexApiV9::IxteMex.Api.V9. With these bodies compiling for the first time, I want to drop it. The file already declares namespace IxteMex.Api.V9, so that import is probably redundant at best. It may also make type names in the newly live code ambiguous between the aliased assembly and the current namespace. After removing it I need to confirm that every type the methods use still resolves, including PostResult, CashRegisterStatus, DirectIoResult, FiscalTagsResult, QueryInfoResult and AutosearchDeviceSettingsResult. The sibling file makes the same removal, which fits.

The edge cases are mostly about compilation. Code that has been guarded out has never been type-checked, so a signature could differ slightly from what IOperationServiceInternal declares. For example, GetCashRegisterStatus takes an IReadOnlyList parameter whose element type I should check against the interface. The bodies could also call helpers that only exist under another guard. Any such mismatch will show up as an error at build time, and I should fix it in this file rather than put the guard back. I also need to keep the #region/#endregion pairing intact around the block.

For tests, the main point to pin down is that each of the ten members has exactly one implementation on OperationServiceInternal and that it is the one from this file. A reflection check over the interface map, or a plain build, would confirm that. Beyond that, behaviour through the V9 IOperationService should match what plugins see today for OpenCashRegisterSession, DoZReport, the drawer calls and GetDocumentFiscalTags. That means the same results for valid credentials and the same exceptions for rejected calls. That is probably best covered by running the existing cash register tests unchanged.